Upvoting or downvoting a starred comment, one whose karma reads "★" and not a number, fails because the vote handler expects numeric karma. Voting on such a comment should still register the vote and disable the vote button, and the star should stay on display.

In the adapter, the comment view holder's upvote and downvote handlers call ViewModel.Vote. They then rewrite CommentKarma.Text as Convert.ToInt32(_commentItem.CommentKarma) plus or minus one. The comment there already warns that a non-numeric karma string makes Convert.ToInt32 throw. A starred comment carries "★" as its karma, so tapping a vote arrow on it throws after Vote is called, and SetVoteStatus never runs. I'll switch both handlers to int.TryParse and update the text only when parsing succeeds. Otherwise the star stays as it is, and SetVoteStatus still disables the button. I'll also reword the comment to match.

Mapping the star to a number would lose the display, so I'm not doing that. In the UI test I'll tap commentUpVote#8 and assert that the button shows as disabled while commentKarma still reads "★". That entry is probably the starred comment in the test data, which I still need to confirm.